The read-only query grid cannot take any input, so users cannot tick a checkbox column (or any other column) to pick rows from a query result. The column definition table should be able to mark certain columns as editable. When at least one column is marked, only those columns accept input and every other column stays read-only. Grids with no such mark should behave exactly as before.

Right now GridQuery builds its columns from StylesDataColmns the first time dtBuiltColmns is null. For each row it sets the data type, width and visibility, plus right alignment for numbers and a date format. Nothing ever turns on AllowEditing, so the grid stays read-only. To support a selection column, I want to read an "Edit" field from each definition row through GridInputColumnCollection.Text, defaulting to "False" the same way Width and Visible default. Before building any columns, I scan every definition row and OR the flags together. If any row is editable, I set the grid-level AllowEditing to true and then set each column's AllowEditing from its own flag. That way the marked columns accept input and the rest stay locked.

I considered setting the column flag unconditionally, but that changes nothing while grid-level editing is off, and gating it on bEditColumn keeps grids without editable columns as they are. Edge cases: bool.Parse throws on anything other than true/false text. Result columns that have no definition are loaded but hidden, and probably never get a per-column flag, so that path still needs a look. A test should pin down three things: no Edit flags leaves the grid read-only; one Edit=True column makes only that column editable; and a missing Edit field counts as false.